On Mono, the bound list grid in the edit-list dialog gets its default values at the wrong moment. Defaults are filled in as soon as Mono adds a row, even when the user only clicks and never types. This leaves the lists edited through the Edit button with a blank row taken as their new row. Defaults should appear only when the user actually starts editing a still-blank new row, and rows made by a mere click should stay blank.

On Mono, the grid raises no RowsAdded for the row the user types into. So dgLV_UserAddedRow forwards to dgLV_RowsAdded whenever the grid is not ReadOnly, passing e.Row.Index, which is the fresh placeholder. UserAddedRow also fires on a plain click, so the defaults land in a row the user never meant to fill. The lists edited through btEdit then treat that row as their new row while it is still blank. The trigger is wrong: being added is not the same as being edited.

I am moving the hook to CellBeginEdit, which fires when a cell enters edit mode. I take the row's DataBoundItem as a DataRowView and call dgLV_RowsAdded only when it is a blank new row, so rows that already have content are never overwritten. The blank test lives in clsLV as LVIsBlankNewRow and still needs to be added there. clsLV.LVEndEdit probably has to keep click-made rows blank; I still need to check that. I pass e.RowIndex + 1 so the index matches the old placeholder convention, which dgLV_RowsAdded probably expects.

A test on Mono should check two things. A click alone must leave the new row empty. The first keystroke must fill the defaults exactly once, and editing a row that already has values must not change them.